On Mono, the radio detector starts polling serial ports in its constructor, even before it is attached to the application's window and even when it never is. Port arrival and removal should be reported only while the detector is actually on a window, as Windows reports them.

Right now the constructor checks for PlatformID.Unix and, if so, snapshots SerialPort.GetPortNames() into knownPorts and starts portWatchTimer. That means any instance starts polling. So does one built in a test, or one that never gets a handle. Each tick then compares the port lists and reports changes as if they came from a window. That work has no target until AssignHandle has run, and it probably disturbs headless runs such as the new screen tests, which pump WinForms timers.

I'll move the Unix setup out of the constructor into an internal WatchPorts method. I'll call it right after radioDetector.AssignHandle(windowHandle) in the other file. WatchPorts also checks portWatchTimer == null, so a second call doesn't start a second timer. The handle can later be released, and the timer keeps running, so portWatchTimerTick returns early when Handle is IntPtr.Zero. A test should check that no timer runs before WatchPorts is called. It should also check that calling it twice is harmless and that a tick after the handle is released reports nothing.